Generating an analog clock scenario breaks when a sequence's span between boundaries is shorter than one second. The whole-second count floors to zero, so the frame interval becomes meaningless. Such short sequences should still produce sensible frames instead of failing or looping.

The analog clock branch works out intervalBetweenFrame by dividing SpanBetweenBoundaries.TotalMilliseconds by Math.Floor(SpanBetweenBoundaries.TotalSeconds), then by m_frameRate, and converting to ticks. When the span is under one second, the floor is 0. The double division gives infinity, or NaN for a zero span. TimeSpan.FromMilliseconds then probably throws, or the result is useless, and the loop that steps frameTime from StartTime toward EndTime cannot behave sensibly.

I'll clamp the divisor with Math.Max(1.0, ...) so it is never below one. For spans of a second or more nothing changes. For sub-second spans the interval becomes the span divided by m_frameRate, which looks like a sensible density. I prefer this to skipping short sequences, because they still need output. I also prefer it to changing the "amplify then divide" precision trick the comment describes. A test should cover a sequence shorter than a second and check that it finishes and emits frames. It should also check that a multi-second span keeps its current interval. A zero-length span probably also needs checking, because then the interval itself is zero.